The journeys and payments screens need regression coverage for totals that are filtered by client and for printing after a delete. At present no test shows that deleting a journey with both a fare and other charges takes its whole amount off the totals. None shows that a print made straight after the delete carries the screen's own current total. The payments list's client filter has no test at all. These totals feed printed output, so a stale or partial figure would go out unnoticed.

The journeys test filters the list by client to "Brown, Ann", expects 45.00, deletes journey 3 and expects 15.00. That checks a plain subtraction, but it never touches a journey that has other charges, and it stops before any print. The payments test only checks the unfiltered grid and the three totals of 110.00, 40.00 and 70.00. Its second filter, by client, is never exercised.

I'll switch the journeys filter to "Smith, John", where the total is 65.00. The first row there is journey 1, with a 20.00 fare and 5.00 of other charges. Deleting it must leave 40.00, which proves the whole 25.00 goes and not just the fare. I'll also check that ID 1 is gone from JOURNEY. After that I'll select a row and press btnPrintall, and expect a two-row grid containing the "Total||||||40.00|" line. This matters because the totals the print reads live in statics shared by every ViewDetailsHeader. Whichever header wrote last wins, and the add paths don't update total_income, so a print could show a figure from before the delete or from another screen. Printing now records the shown totals through RecordTotals first, and the test should pin that the printed total matches the label after the delete.

For payments, I'll add a check of rdSecondFilter with "Smith, John" selected. The totals should be 65.00 overall, 25.00 paid and 40.00 outstanding, which agrees with the client-filtered journey figure and with the single 25.00 cash payment in the grid. The Day helper now formats dates as dd/MM/yyyy, so the expected grid rows here follow that change without needing edits of their own.